The silence-detection code wraps the time-since-last-call value, the deviation, and the day-division second counts in explicit numeric casts. These hide what types the values really have and could mask mismatches. The values should flow through with their natural types and behave exactly as before.

In GenerateDeviation I currently cast the result of controller.GetTimeSincelLastCall(PBXID) to float. I then cap it at SecondsDelta and log it. I also cast Deviation to float twice: once when passing it to IsError and once when filling SilenceErrorNotification.Deviation. In the test-data loader, both ToSeconds() results are cast to Int32 before dividing a full day by the division length for Take. I want all of these casts gone, so the compiler checks that the types actually agree instead of being told to convert. That only works if GetTimeSincelLastCall, the declared type of Deviation, IsError's parameters, the notification's Real and Deviation properties, and ToSeconds already line up. I still need to confirm each of these.

The risky edge cases are numeric. If Current or the operands of the deviation calculation turn out to be integers, the percentage could silently become integer division. The log text could also format differently. The row count relies on integer division, so a division length that does not divide 86400 evenly truncates. A test should check that hourly division still yields 24 rows, and that for given real and predicted intervals the logged and recorded Deviation and Real values stay the same.